In the generated game scene, several sounds have clips assigned but never play: the game-over sound, the ding on each accepted card in a streak, and the sound that belongs to each streak popup. Those need to fire on the right game events.

The scene builder also still fills in component fields that are being dropped, such as old slot-machine clips, an alpha sprite and a scroll rect. It relies on the components finding their own Image or Text at runtime, and it finds freshly made objects by taking the parent's last child.

The builder should produce scenes that wire every sound and reference explicitly.

The builder sets up `UIPlaySound` components but never tells them to play. The end-game player gets `Clip("GameOverSFX", 2f)`. The streak ding gets its `playSound`. Each streak popup has a sound of its own. Yet the only wiring on a popup's `CharadesCustomEvent` is `Do(popup, "PlayPopup")`. Nothing in the scene calls `PlayRandomSound` on any of them, so these sounds are silent. The builder already uses one pattern for "when this game event happens, do X": a `CharadesCustomEvent` widget plus `Wire`. I'll use that pattern here too rather than making the sound components subscribe to game events themselves.

For game over, I add a `CharadesCustomEvent` on `GameEventType.GameEnd` and wire it to the end-game player. For the ding, I add a second StreakChange event next to the existing `CharadesPlayPitchSound`, with `TriggerType.GreaterThan`. I leave `intValue` at its default, which I expect to be zero, so only positive streaks, meaning accepts, trigger the ding. The pitch widget still decides how high it sounds. I'll check that default and the GreaterThan comparison in `CharadesCustomEvent`. If it were a negative default, passes would ding too. For popups, `Wire` takes a second action, so the same trigger also plays `popup.playSound`.

The second problem is how some objects are built. For ScreenTransition, DebugLog and Gyroscope, the builder adds the behaviour with `Ui<T>`. It then adds an Image or Text to `GetChild(childCount - 1)`, trusting that the last child is the object just made. That breaks as soon as anything else gets parented in between. `UIScreenTransition` and `CountingNumberText` are also losing their `GetComponent` fallbacks, so the reference has to be assigned explicitly. I'll make the graphic first with `Img` or `Label`, add the behaviour to that same GameObject, and assign the field from the local variable. This relies on the builder running where `Awake`/`OnInstanceInit` don't fire during construction, which is probably true for an editor-time builder. I should confirm it, because otherwise `image` would be null when `OnInstanceInit` runs.

Several fields the builder assigns are going away from their components, so those assignments have to go. They are `s.scrollRect`, `fitter.subParent`, `pick.alphaSprite`, `angles.accelerometerShowText`, `slots.playClip`, `slots.allFinishedClip` and `column.onFinishClip`. I'll check the component classes to confirm each removal and to make sure nothing at runtime still expects them. Two cleanups come along. `TransitionHelper` returns a `UITransitionHelper` that no caller uses, so it can return void. The fade and count durations are becoming constants, so the builder must not set them.

`UIScreenManager.Start` is losing its empty check and will call `Show(firstScreen)` unconditionally. At the same time, the builder stops setting `firstScreen = "MainMenu"` for the main scene. So I have to confirm where `firstScreen` gets its value now, whether a serialized default or something set inside `BuildMain`. I have to do this for the main scene and the other scenes alike, since nothing guards an empty name any more.

A test should build the game scene and check three things. The GameEnd event on "EndGameSoundTrigger" calls `PlayRandomSound` on the end-game player. "StreakDingTrigger" fires on a positive streak change and not on a pass. Each popup trigger invokes both `PlayPopup` and its sound. It should also check that the ScreenTransition's `image`, the DebugLog `text` and the Gyroscope `target` each point at a graphic on their own GameObject.